The embedded asset bundle loads, but its assets can fail to load afterwards because the stream it reads from has already been closed. A repeated load call also reports success even when the mesh never loaded. The piece should build reliably from the bundle, and load failures should be reported truthfully.

Right now the method returns true early whenever `_bundle` is alive. It opens the manifest resource stream inside a `using` block and hands that stream to `AssetBundle.LoadFromStream`. The stream is disposed as soon as the call returns. A bundle loaded from a stream keeps reading its assets from that stream, so closing it probably breaks later asset loads such as the mesh. I will keep the stream open for the life of the bundle and add a comment saying why. I am not copying the data into a byte array for `LoadFromMemory`, because that would hold a second full copy of the bundle.

The early return also has to change. If the bundle loaded but `_mesh` did not, a second call would wrongly report success, so it should return `IsAlive(_mesh)`. The sibling loader has the same stream and early-return code, so it gets the same two changes. A test should check that a repeated call with a dead mesh returns false, and that assets still load after the method returns.